Several test classes each carry their own copies of the same helpers: waiting for a condition while pumping messages, calling a control's protected On… methods, and pointing the browser launcher at the stub browser with a fresh log. The copies have drifted. Some wait loops return nothing, one doesn't pump messages, and the stub path is resolved from the app domain's base directory. I want one shared set that every test class uses, so behaviour is consistent and the stub is found reliably.

Today SnoopFSTests defines a private WaitFor that returns the condition, and a Raise that looks up a non-public method by the event-args type. LiveTabsTests has a WaitFor with a fixed 5000 ms limit that returns nothing, and a Raise that only searches Control. NetworkTests spins its own sleep loop without Application.DoEvents. All three set BROWSER_LOG and BROWSER by hand, building the browser.sh path from AppDomain.CurrentDomain.BaseDirectory. SnoopFSTests puts its log in the test Folder, while the others use a temp file. I'll move these into one public module, UI. WaitFor keeps the optional timeout and returns the condition. Raise takes a ParamArray and looks up the method on the target's actual type by argument types. When that fails, it retries with by-ref types, because WndProc takes its Message ByRef. BrowserLog makes a temp file, resolves the stub relative to the test assembly's location, sets both variables and returns the log path.

The browser variables and the dialog answerer are process-wide state. Tests that run in parallel could overwrite each other's BROWSER_LOG or answer each other's dialogs, so I'll turn off xUnit test parallelization for the whole assembly. Every existing call site has to keep compiling against the shared signatures. The SnoopFS Raise(target, method, e) and the LiveTabs Raise(control, handler, args…) calls both fit the ParamArray form. The browser tests should still show the exact address landing in the log.